The header and inline comments in the heroes' world setup say each hero gets "an attack in melee and one from afar". The code does not build a real ranged attack. Each hero gets one blank, filled attack per attack button, melee and ranged. Anyone reading or extending this world could be misled, so the comments should say plainly what each hero is given.

Right now the loop over `select.allHeroButtons` sets two fields on each hero prefab. `_meleeAttacks` gets a `MeleeAttackData` and `_rangedAttacks` gets a `BaseAttackData`. Both wrap a `BenTenAbilityMelee` that is added to the hero and passed through `Filler.fill`. Nothing in either slot attacks from afar. The slots exist so each of the hero's two attack buttons has something blank to point at. The file header and the inline comment still talk about fighting "in melee" and "from afar". That implies gameplay this world does not set up, and someone could expect a ranged behaviour to be exercised here.

I am only rewording the comments to describe this as a blank attack for each of the two attack buttons, melee and ranged. I am also tidying the header sentence around the hero select and the blank hero car. I leave the code as it is. Whether the ranged slot should hold a ranged ability component is a separate question that still needs a look. Since only comments change, behaviour is the same. The check is simply that the project still builds and this world loads as before.